The main window's "worker not found" hint hard-codes the worker executable name as a string literal. If the name changes, the hint can drift from the name the path lookup actually searches for. The hint should always show the name that lookup uses. Any small inline cleanup nearby is welcome.

When `workerPath` comes back null, `MainWindow` formats `Strings.MainHint_WorkerNotFoundFormat` with the literal "MagicPacketService.Worker.exe". That literal probably repeats a name that `WorkerPathResolver` already holds for its own search. Two copies can silently diverge, and then the hint would point users at the wrong file. I'll read `WorkerPathResolver.WorkerFileName` instead, so the message and the lookup share one source. I still need to check that this member exists and is accessible from the window. If it isn't, it has to be exposed there rather than adding a second constant in the UI.

While I'm in this file, the password-setting path creates a local `cleared` only to pass it straight to `ApiAuthConfigStore.Save`. The name is misleading, because the config it builds holds the new hash and salt rather than a cleared one. I'll inline it; behaviour stays the same. A useful test would check that the hint text contains the resolver's file name.